The drawn path width is wrong on screens whose aspect ratio differs from the touch panel's. It is scaled with the vertical ratio instead of the horizontal one. Vertical path strokes come out too thick or too thin. They should match the real touch path width in screen pixels.

In the load code, DwPathHei and DwPathWid are both computed as PathWid times Height over TpHeight, rounded up. The frame pair right below does it correctly: DwFrameHei uses Height/TpHeight and DwFrameWid uses Width/TpWidth. So the horizontal extent of the path uses the wrong axis. It is only correct when Width/TpWidth happens to equal Height/TpHeight. The fix is to compute DwPathWid from Width and TpWidth, mirroring DwFrameWid. I keep Math.Ceiling so a path never renders narrower than one pixel. TpWidth and TpHeight must still be nonzero before Load, as the comment notes.

Similar drawing classes probably carry the same slip. The DwFingersIntW/H values there are computed with the axes swapped, so those need the same correction. SetCoordinate still runs after these values are set, so it sees the corrected widths. A test should use a screen whose aspect differs from the panel's. It should check that DwPathWid equals ceil(PathWid·Width/TpWidth) and that DwPathHei is unchanged.